The home info panel and several neighbouring UI panels use vague local and parameter names such as `num`, `str`, `flag` and `obj`, and the click handlers are inconsistent about what they call their GameObject argument. This makes the row-building loops and confirmation dialogs harder to read and review. I'd like these names to say what they hold: the number of rows a loop walks, the quit-team confirmation text, and the clicked object, named `go` the same way in every handler. Behaviour must stay exactly the same: same rows shown, same dialogs, same handlers wired up.

In HomeInfoPanel, the visit-record refresh computes `num` as the larger of `listVisitRecord.Count` and `m_netMsggrid.transform.childCount`. It then caps that at 4 and loops `i` from 0 to `num`, creating, reusing or hiding rows. The page-list refresh does something similar. It sets `num` to `count` when `count > trans.childCount - 2` and to `trans.childCount` otherwise, then loops up to it. In both places the variable is a row count, not an arbitrary number, so I'll call it `rowCount`. I'm keeping both expressions exactly as they are, including the `- 2` in the condition and the cap of 4. This is a naming pass, and changing the arithmetic would mix a behaviour change into it.

The quit-team confirmation appears twice in the same file with the same shape. It fetches `Locale.TextDef.home_quitteam` into `str`, builds confirm and cancel `ButtonInformation`s, and passes `str` to `SinglePanelMgr.MessagePanel`. Renaming `str` to `quitTeamMsg` in both places says what the dialog shows. The confirm lambda is declared in the same scope, so I need to check the new name doesn't clash with anything that lambda or the enclosing method already declares. It probably doesn't, but a compile will confirm it. I'm not folding the two copies into a shared helper. That would be a structural change worth its own review, and the copies might deliberately differ in their button callbacks.

For the click handlers, `OpenEditName(GameObject obj)` becomes `OpenEditName(GameObject go)`. The same convention goes into the sibling panels: HomePanel's button handlers, HomeEditNamePanel's ok and cancel, LimitDailyPanel's `ClickDaily` and `ClickItem`, MailPanel's `ClickWriteBtn`, MaterialCopy's `ClickAdd`, and MainPanel's `OpenhintFunc`. These are bound as `UIEventListener.VoidDelegate`-style callbacks, and delegate binding ignores parameter names, so the wiring is unaffected. Where a body uses the parameter, every use must move with it. LimitDailyPanel's `ClickDaily` and `ClickItem` read it for the selection highlight, `UICustomDataHolder.Get` and the tips anchor. I also need to check that no body already declares a local `go`, since that would now collide with the parameter.

A few other vague locals go at the same time. In MainPanel, `OnActivityClick` uses `flag` to mean whether the player may jump to the daily panel outside a guild-grab map, so it becomes `canJump`. In the life-skill handler, `flag` records whether `UseLifeSkill` started fishing or mining, so it becomes `started`. In MailItemComponent, the loaded asset is held in a local called `gameObject`. Inside a MonoBehaviour that hides the component's own `gameObject` property and reads as if it were already an instance, so it becomes `prefab` before being passed to `Instantiate`.

The risks are mechanical. A missed reference could fail to compile or, worse, bind to a same-named field or inherited member. The `gameObject` local is the clearest example: after the rename, any leftover reference to `gameObject` would silently resolve to the component's property instead of the loaded asset. So I'll search each touched method for leftover `num`, `str`, `flag`, `obj` and `gameObject` uses, and I'll keep the comments next to these loops accurate.

Since nothing should behave differently, tests should pin down the existing behaviour. The visit list should show at most four rows, and extra pooled rows should be hidden. The page lists should still create, reuse and hide rows. Both quit-team prompts should show the `home_quitteam` text with confirm and cancel. Each renamed click handler should still fire from its button. The mail item should still instantiate from the loaded prefab.